When the updater tears down the tunnel before installing and that teardown fails, the install stops but the tunnel state stays at "Disconnecting". It should go back to what it was, so the app's state matches the tunnel that is still running and the user can keep using it.

Right now the update path takes lifecycleGate and checks for cancellation. It sets tunnelState to Disconnecting, tears the tunnel down, and refuses to continue if AnySingBoxAlive() still reports a core. Only after all of that does it set Disconnected. If the teardown fails or the alive check throws, the finally block only releases the gate. tunnelState is left at Disconnecting even though the tunnel was never stopped. The comment already promises that the tunnel is left as it was, and the state should match that.

I'll capture tunnelState inside the gate, before anything changes it. Then I'll add a catch that restores that value and rethrows, keeping the finally that releases the gate. Restoring to the captured value is better than forcing a fixed state: if the tunnel was already Disconnected, it stays that way. Rethrowing keeps the existing abort path for the caller. The restore runs while the gate is still held, so no connect or recovery can slip in between. A test should make the alive check fail and confirm that the prior state comes back and that the gate is free afterwards.